The test for the "puntiequistep" command gives a wrong picture of it. The test picks the polyline by typing the coordinate "23,8", but the real command selects from the clicked pixel on the drawing, and the window's view is not fixed, so what gets picked depends on whatever the window happens to show. The test also expects four new topographic points where two is the correct count. The test needs to pick the polyline by a real click on the visible drawing, with a known view, and check the correct point count.

Today the harness sends each script line straight to F.Digita. For "puntiequistep" the first argument is a selection, and selection reads the clicked pixel in F.Main.ScrClick rather than the typed point. Typing "23,8" therefore never really clicks on the segment from 20,8 to 26,8. I also need the view to be known: picks at a typed point only find what the window shows, and the view is left as it happens to be. The assertion of prima + 4 probably reflects that wrong selection path, not the intended behaviour. With n=2 on this polyline the correct result is prima + 2.

I'll set a fixed view in the constructor with "zoomfi" from -10,-10 to 40,20, which covers the test geometry, right after turning SnapOggetto off. In the script loop I'll treat a line starting with "clic " as a click. I parse x,y with Val, convert them through mCAD2DWindow.R2S2D.RealToScreenX/Y into a Point, and assign it to ScrClick. Then I pass the remaining coordinate text to Digita, so the command still gets its point. This keeps other scripts unchanged, because the prefix is only honoured on the lines that use it. The test then uses "clic 23,8" and asserts prima + 2. That pins down both that the click selects the polyline and that equal-step insertion adds exactly the requested count.